With the rope weapon, firing again while an earlier projectile is still in flight makes that projectile's impact get handled more than once. After the ropes are destroyed and the weapon fires again, rope length updates run more than once at the same time. Separately, auto fire keeps repeating if the fire mode is cycled before the trigger is released. Each shot should be handled exactly once, and releasing the trigger should always stop firing.

Right now `FireProjectile` loops over every entry in `ActiveProjectiles` and adds `ProjectileOnImpact` each time. A projectile that survives several shots collects several copies of the handler, so one impact runs the handler several times. I keep the loop because it also covers older projectiles. Removing the handler just before adding it makes each subscription happen only once, and in C# removing a handler that was never added does nothing. `DestroyRopes` clears `_ropeActive` and the rope list but leaves the repeating `UpdateRopeLength` running, so the next shot starts a second one. Cancelling it inside `DestroyRopes` fits the "safe with no ropes" rule, because cancelling when nothing is scheduled is harmless. I still need to check where `UpdateRopeLength` is started.

The base weapon has a similar fault. `CancelAutoFire`, and the EndFire branch that calls it, only act in AutoFire mode. If the mode is cycled while auto fire is running, the `FireProjectile` repeats never stop. Both should cancel no matter what the mode is. Tests should cover three cases. First, two shots with the first still in flight should give one handler call on impact. Second, destroy-then-fire should leave one length timer. Third, a mode cycle during auto fire followed by release should stop firing.